The BLE cleaver event handling compares event IDs against bare numbers. The values 0x01, 0x02, 0x03, 0x100 and 0x1111 are scattered across the device view model and the view model that consumes its callbacks. This makes the code hard to read and lets the two sides drift out of step. Event IDs should be referred to by meaningful names, shared by producer and consumer, with behaviour unchanged.

Right now the characteristic handler switches on raw values. 0x01 refreshes blade wear and then logs the cut. 0x02 passes the battery level on. 0x03 refreshes wear only. 0x100 is an empty error case. The log path hands its entry to listeners with a literal 0x1111. The downstream view model switches on 1, 2 and 3 in decimal. Nothing ties these numbers together except comments. I want each ID named once, in a shared CuttedEventIdCT enum, and referenced from both sides, rather than keeping private constants in each class. That gives one place to define the protocol values.

The enum's underlying values must match the existing numbers exactly. The case arms are constant expressions, so casting the enum members works. In the handler I cast to ushort to match the switch's type. In the consumer, and for the callback argument, I cast to int, because those take int parameters. The misspelled PostionChangedEvent name is probably worth keeping consistent with other uses for now. A test should pin down that each enum member still equals 0x01, 0x02, 0x03, 0x100 and 0x1111.